The start-up test reads preferences, themes and the screen live, so it sees whatever earlier tests in the shared fixture changed and can pass or fail depending on test order. It should check what the app actually wrote and showed at startup, before any test ran.

Right now the fixture's constructor only calls HostPlatform.Start(DataFolder). The start test then asks Preferences, Application.Current's merged dictionaries and TextScreen.Render(Page) for their current values. The fixture is shared, so another test may already have switched theme, changed brand or navigated away. The test is really checking the present state, not the start. A plain "Settings" substring also matches the nav bar button, so it can pass without the start page being shown.

My plan is to take a snapshot in the constructor, right after Start. I'll read preferences.json from DataFolder as raw text, render the first screen, and copy MergedDictionaries into a list so later theme swaps don't change it. I'll expose these as read-only properties. Reading the file, not the Preferences API, proves the defaults were written to disk. This probably assumes Start writes preferences.json synchronously. The test should deserialize the file and check Theme, Language, Brand, Model and IsUSBConnection. It should look for LightTheme in the snapshot and match "Device connection" as a whole screen line.